The single-row query for document category body entries does not behave like the main list query. It repeats the full column list around the inner join instead of reading the derived table's aliased columns. It should return the same aliased columns as the normal select, limited to one row.

Right now `select` wraps the join in a derived table named As_CategorieDocumentiCorpo and projects `SELECT *` from it. That way later filters and ordering can use alias names such as CategoriaDescrizione or Expr10. `selectTop1` builds the same derived table with `Top 1`, but then projects `sqlSelect` again on the outside. `sqlSelect` probably holds table-qualified expressions with `AS` aliases. Those source tables are not visible outside the derived table, so the outer projection probably fails to resolve. At best it duplicates or renames columns differently from `select`.

The simplest fix is to make the outer projection `SELECT *`, as in `select`. Both queries then expose exactly the alias names that the typed parameter list must match. I would rather not hand-write an alias-only outer list, because it would drift whenever `sqlSelect` changes. A test should run `selectTop1` and check two things: it returns at most one row, and its column names match those from `select`. Ideally it also checks that a filter on an alias like CategoriaDescrizione works when appended to it.